When a form loads its goods table and one of the materials has no stock price layers recorded under the account yet, the stock lookup throws and the whole load breaks. I want the form to still open and fill every row, with that item's stock quantity simply left blank.

The loop over dt.Rows skips rows with an empty Ma_VT. For every other row it calls Khohang_DB.getSL_Ton with the account bangtk.So_tk, the material code, bangtk.Mau, the parsed ID, kPrice, ngayGS and the open conn, and writes the result into Luongton. getSL_Ton probably throws when the account has no price layers for that material. Because nothing catches it, the exception escapes the loop. Then gcHHNK.DataSource is never set, gcCPKhac is never loaded, and the form is left half-filled.

I'll wrap only that one call in a try/catch that swallows the error. That way one missing layer leaves just that row's Luongton at whatever the table already holds, and the loop carries on. I'm not changing getSL_Ton itself, because other callers may rely on it throwing. I'm also not guarding around the whole loop, since that would still drop the rows after the failing one. A test should load goods where one account lacks layers and check that the grids bind, that the other rows get their stock, and that the failing row is left unset.